The network and data scripts put opening braces at the end of the line (K&R style). The rest of the codebase probably puts them on their own line (Allman style). Bring these files in line with that convention so the code reads consistently and diffs stay clean. Do not change any behaviour.

In Product, GetProductsList opens its method body, its callback delegate and its foreach loop with a brace on the same line. The same habit runs through GameTag, GamePackage, NWWW and ResultCommiter: constructors, property getters, if/else branches and while loops all use it. The logic itself is fine. Only the formatting is out of step, and mixing the two styles makes reviews noisy. I am changing no code, only moving each opening brace onto its own line with the enclosing indentation.

The change is limited to brace placement. Single-statement ifs and loops that have no braces today, such as the early return in the onProducts callback, stay unbraced. Adding braces there would be a different style rule. Comments, identifiers and the order of statements stay exactly as they are. No behavioural test is needed. A build should still compile, and the existing tests, if any, should pass unchanged. Other files in the same folder probably need the same treatment.